Opening a renderer setup that scans the chosen fields for their largest value crashes when a field has no values, for example when the layer has no features or the field is entirely null. The scan should ignore such fields and still find the maximum of the others.

In two places in this file the code loops over the columns of the first row of pDataSet.Tables[0]. Each column holds the maximum of one chosen field. The loop runs Convert.ToDouble on each cell and keeps the largest in maxValue, which starts at 0. When a field has no features, or every value is null, that maximum comes back as DBNull, and Convert.ToDouble on DBNull throws. I'll test for DBNull and skip that column with continue. Treating it as zero would be wrong in spirit, even though the running maximum starts at 0 and the result would look the same. If every column is null, maxValue simply stays 0, and the code that follows probably needs a look to confirm it copes with that.

The same loop over a MaxValue dataset exists in another renderer form. It gets the same guard so the behaviour matches. A test should feed a dataset with one DBNull column and one numeric column and check that there is no exception and that the numeric maximum is returned.